Every sensor variable today has to read, write and take its default through a data-item accessor. We want a variable to be able to sit on a handler as its value source instead, and we need a nullable double variable too. Existing accessor-based variables must keep working unchanged.

Right now SensorVariable<T> holds only an IDataItemAccessor plus a DataItemBase. The typed subclasses (Boolean, Integer, Float, String, OctetString) call Accessor.Read and Accessor.Write on their item, and they get defaults from DefaultValueConverter. Nothing else can feed a variable, so a value that is not a plain accessor-backed item has no home. I'll add a protected VariableHandler<T> field and a second base constructor that takes the handler and an IDataItem. That constructor casts the item to DataItemBase and leaves Accessor null. The accessor constructor stays as it is.

I'll use this one base rather than a parallel class hierarchy. That way each subclass gets one extra constructor, and its Read, Write and GetDefaultValue each branch on Handler != null. The existing null-value skips in WriteValue stay ahead of that branch. The new DoubleSensorVariable uses the handler only. The cast to DataItemBase will throw on any other IDataItem implementation, so I still need to check which items get passed in. Tests should check three things. Handler-built variables must route reads, writes and defaults only through the handler. Null values must not be written. Accessor-built variables must behave exactly as they do today.